The dog's follow-distance field `maxRangeFromPlayer2` sits next to `maxRangeFromPlayer`, and its name says nothing about what it does. That makes it easy to confuse the two ranges when tuning the dog's behaviour. The field should get a name that says it is the distance at which the dog stops moving. Its value and its behaviour should stay as they are.

DogController keeps a set of nested distances, which the doc comment describes: the dog stops within 5.5, leaves Idle past 8.5, and speeds up past 10 and 16. The 5.5 value is stored as `maxRangeFromPlayer2`. The "2" suffix hides its purpose and makes it look like a variant of `maxRangeFromPlayer`. It is used in two places. One is the movement branch that sets `moving = false` when the horizontal distance to `PlayerPosition.playerTransform` drops below it. The other is `InRangeStopMove`, which returns false when the distance is greater than it. Renaming it to `maxRangeToStopMove` matches that method and the existing `maxRangeToStartRun` and `maxRangeToStartSprint` fields.

This is a pure rename. The 5.5 value stays, and the `<` and `>` comparisons keep their current direction, so at exactly 5.5 the behaviour does not change either. The field is private, so only this class needs updating. I still need to check that no serialized scene or prefab data relies on the old name. If it did, an inspector-tuned value would silently drop back to 5.5. A test should confirm that the stop distance and `InRangeStopMove` give the same results as before. I'm doing similar clarity renames in CloudController and DestinationMarkerController alongside this one.